The IClsDataDefinition interface has changed. Its members are now GetMetaProperties, TableOrViewName and DataFields. It no longer has TableName, DBFields, Description or VisibleToUser. The SPSubMenuManagement schema class still binds to the old member names, so it does not compile. It needs to be brought in line with the new interface, like the other schema classes, so the solution builds again.

SPSubMenuManagement declares Implements IClsDatabaseSchema. Its members bind to IClsDataDefinition, probably through that interface. DBFields, Description and VisibleToUser bind to IClsDataDefinition.DBFields, .Description and .VisibleToUser. GetMetaProperties and TableName bind to nothing at all. The interface now exposes GetMetaProperties, TableOrViewName and DataFields. The other schema classes in this rename make the same mapping. So GetMetaProperties has to implement IClsDataDefinition.GetMetaProperties, TableName has to implement TableOrViewName, and DBFields has to implement DataFields.

I am keeping the public names TableName and DBFields and changing only their Implements clauses. I could rename the members to match the interface, but callers probably use these names directly, and the sibling classes keep them too. Description and VisibleToUser stay as plain read-only properties with the same return values. I drop their Implements clauses because the interface no longer declares those members. TblName and the GetFields caching behind DBFields do not change.

It still needs a look whether any code reads Description or VisibleToUser through an interface reference. If it does, that code needs its own change, because the properties can only be reached through the class type now. The main check is that the project compiles. A small test should confirm that TableOrViewName returns "SPSubMenuManagement" through an interface reference, and that DataFields returns the same cached collection as DBFields.